The constant holding the "Guilds_Invite" RPC name is called InviteP. Every sibling constant (Create, Apply, Respond, Leave and so on) is named after its action with no suffix. The inconsistent name is confusing to read and use, so it should become Invite like the others.

In the Guilds namespace there is a set of string constants for RPC names, and each one is named after its action. RequestData, Create, Apply and Leave all follow this pattern. The invite one is the exception: it is called InviteP, with an unclear trailing P, even though its value is simply "Guilds_Invite". During registration it is wired to GuildServer.RPC_Invite with a string argument. The value on the wire does not change, so renaming the identifier has no effect on how clients and servers talk to each other. Only the source-level name changes.

I will rename the constant to Invite and update the rpc.Register<string> call that refers to it. Any other uses of InviteP, probably client-side invoke calls elsewhere in the project, would break the build. Those still need a search, but the compiler will flag any I miss. Nothing needs a test beyond confirming that the project compiles and that the invite RPC is still registered under "Guilds_Invite".